On the guest landing page, each new album's title links to a page that doesn't exist, so clicking it gives a broken page instead of the album. The title link should open the album's view page, the same one the cover image is meant to lead to.

The landing page builds each new-album entry as an HTML string. The title link inside the span points at "home/albumAlbumview.aspx", which is missing the slash between the folder and the page name. So the browser asks for a file that doesn't exist. The real album page lives at home/album/AlbumView.aspx, the path the album-view tests already request. The fix is to correct that one href and keep the r[0]/r[1] query parameters as they are, since the view page reads the album ID from r[1]. I'm not rewriting how the string is built, because that is a larger change than the bug needs.

For the test, I'd create an album for a new user and load "/" as a guest. Then I'd pull the title link for that album ID out of the span anchor, follow it, and check that the response is a 200 that contains the album title.